The test host helper accepts only a complete input string, so all commands must be known before the host starts. Tests of executors, command line and idle behaviour need to type lines while the host runs, letting it wait for each one the way a CAD waits for its user.

Today `Host.Run(observer, input, plugins)` wraps the string in a `StringReader` and passes it to `CadHostApplication`, together with a `StringWriter` for output and a `HostLogger` configuration. The whole script is therefore fixed up front, and a test cannot react to what a plug-in or executor did before sending the next line. The host already consumes a `TextReader`, so the cleanest fix is an overload that takes one directly. The string overload keeps its signature and simply delegates with `new StringReader(input)`, so existing callers keep working and the logger, output and plugin loading code stays in one place instead of being copied.

The reader that tests use, `TypedInput`, blocks in `ReadLine` until a line is typed. It returns null on `End()` or after a ten-second timeout, so a forgotten `End()` cannot hang the run for ever. A test should check that a line typed after startup runs the matching command and that a null read ends the host cleanly.